The PE5-to-PE6 fuse import progress bar has its maximum computed from Characteristic and Fuses rows only, yet the counter also advances on rows from other tables that have no handler. Progress runs ahead of the real work and can overshoot. Make progress match.

In ImportFusesFromPE5ToPE6 the loop calls GetOperationType(table), invokes the action through a null-conditional call, and then increments i unconditionally. GetOperationType presumably returns null for any table other than Characteristic and Fuses. The progress maximum counts only those two tables, so every row from an unhandled table still bumps i without any matching unit in the maximum. The doc comment even admits this mismatch. I could instead widen the maximum to count all rows, but then the bar would move on rows where nothing happens. Counting only handled rows matches what the maximum already measures.

So I guard the increment on operation being non-null and rewrite the summary to say the counter grows only on handled rows. I still need to check where i feeds the progress view, and whether anything else depends on i counting every row. A test should import a source with extra tables and assert that the final count equals the computed maximum. The user-cancel break on buttonPressed is not affected.